Two stale-state bugs show up in the back office. When the order files panel is open on the Claims tab and the user switches to another sales order, the tab keeps listing the previous order's claims instead of loading the new one's. In the tasks screen, after opening an existing task and then starting a new one, the new task's headline field is pre-filled with the old task's headline. Both should reflect only the currently selected order or the blank new task, because showing leftover data misleads staff.

The only file I am changing is the back-office test class, which adds two regression tests. The bugs themselves live in components, OrderFilesSection and TasksScreen, that I still need to look at. For the claims tab, my guess is that the claims are fetched once, on first render or when the tab is chosen, and not fetched again when the SalesOrderId parameter changes. For the task editor, the headline is probably held in a field or form model that is not reset when the create button builds a fresh task, so the input still holds the last value.

For the claims test I render OrderFilesSection with SalesOrderId 1 and InitialTab "Claims". The getSalesOrderClaims answer is a lambda over a captured item name, so the same endpoint returns "Dæk" first and "Slange" after I change the variable. I then re-render with SalesOrderId 2 and wait until the .order-claim-tab-row text contains "Slange". This ties the assertion to a re-fetch triggered by the parameter change, not to any particular request body. I keep the rendered panel and call Render with new parameters rather than mounting a new component, because mounting again would hide exactly the bug I want to catch.

For the task test, the getTasksPage answer has one entry with headline "Cyklen er klar". I click the .tasks-row, wait until .task-headline-input shows that value, then click button.pos-create and assert that the input's value attribute is null. Null means the attribute is not rendered at all. If the component's fix renders an empty string instead, this assertion fails, so I need to check what value binding the fix actually produces before I settle on this check.